Google sign-in callbacks in ModifyPlayerPrefs, and in the other Google sign-in buttons, run on whatever thread finishes the task, yet they make Unity calls. They should always run on the Unity main thread so sign-in and the follow-up work behave reliably.

Right now the GoogleSignIn.DefaultInstance.SignIn() task is chained with a plain ContinueWith. The nested auth.SignInWithCredentialAsync(credential) call is chained the same way. Neither continuation is bound to Unity's main thread. They run on whatever thread completes the task, but the handlers call Debug.Log and probably touch PlayerPrefs or other Unity state. Unity APIs generally expect the main thread, so this is fragile. The same pattern exists in GoogleConnect, GoogleLeaderboardButton and GoogleAchievementButton, and the comments in GoogleConnect and GoogleAchievementButton already say these continuations are off the main thread.

I could pass TaskScheduler.FromCurrentSynchronizationContext, but that depends on capturing the right context at call time. Firebase's ContinueWithOnMainThread from Firebase.Extensions states the intent directly, so I add that using and swap both continuations in every affected file. The callbacks call signInCompleted.SetCanceled and friends, and their branching stays as it is. I also update the comments in GoogleConnect and GoogleAchievementButton. A test should check that the continuation bodies, including the cancel and fault branches, run on the main thread.